After drawing a Center Rectangle with a click at its centre and one at a corner, typing a new width (or height) in the command panel does not reliably give the expected rectangle. The edit should replace the drawn rectangle with one of the typed width, keep the drawn height, and leave exactly four edges, without disturbing any other sketch step.

When the width or height is edited, the mode moves `cmd.CornerPoint` to the new corner and calls `UpdateCommandIfInvalid`. It then always calls `SketchExec.Undo()` before `SendPermanentCommandIfNecessary` recommits. That undo assumes a rectangle from the current centre has already been committed. If none has, it probably undoes an unrelated sketch step. The selected corner point that the recommit likely reads is also never refreshed from the edited `CornerPoint`, so the new rectangle probably still uses the clicked corner instead of the typed size.

I will add a field, `m_rectangleCommitted`. It is set right after `cmd.Send()` and cleared when a second selected point is added to a lone centre, which starts a new rectangle. Both edit handlers will undo only when the field is set, and both will call `UpdateSelectedPointFromInfoPoint(1, cmd.CornerPoint)` before recommitting. I prefer tracking the commit to checking the undo stack, because only this mode knows whether the last step is its own rectangle. The test clicks at (0,0) and (60,-50), reads `BoxHeight`, sets `BoxWidth` to 40 and pops the mode. It should check for four edges, an x-extent of 40 and a y-extent equal to the drawn height.